The comments in this SiM3U156 device model name SDCC as the toolchain that gets the C startup file and the shared system file. The registration code actually uses AssociatedToolchain.Gcc for that startup file, not SDCC. Readers who are deciding which sources reach which build get misled. The comments should name the toolchains the code really uses, in the same terms as the other device models.

In this constructor, AddSystemSourceName ties retarget_arm.c and startup_sim3u1xx_arm.s to Keil, startup_sim3u1xx_p32.c to Gcc, and startup_sim3u1xx_iar.s to Iar. The two comments around these calls still say "SDCC" for the C startup slot and for the shared system_sim3u1xx.c. The enum has no such member here, so the comments describe a toolchain the code never selects. The same stale naming (PE, Rowley, Raisonance, P32, and similar) shows up in sibling device models, and I am correcting it there too so all of them say GCC in that slot.

This is a comment-only fix, so behaviour does not change and no test applies beyond the project still building. One thing needs a separate look. The system_sim3u1xx.c entry combines Keil | All | Iar, while a SiM3C1xx model uses Keil | Gcc | Iar. The new comment describes the intended KEIL, GCC and IAR coverage. Whether All is correct in that expression should be checked on its own rather than folded into this wording fix.